A golem that has been killed keeps behaving as if alive. It goes on chasing and starting new attacks instead of staying in its death animation. A golem frozen by the Time Sword can also keep drifting across the ground while it should be stopped. A dead golem should only play its death, and a frozen golem should hold its position for the whole freeze and move again once the freeze ends.

In EnemyA5, FixedUpdate goes straight into target handling whenever enemyTarget is set. Nothing there asks the golem's own health whether it has died, so a killed golem with a target still runs the chase and attack logic. I plan to read eneHealth1.KillOnce() at the top of FixedUpdate. When it reports the kill, I set the "Death" trigger and return early. That keeps death handling in the one place that drives behaviour, the way FriendBrainNew's NPCs do it. I prefer this to scattering dead checks through each attack branch. The freeze problem is in the landing branch. After it sets the rigidbody kinematic, it unconditionally sets navMeshAgent.enabled to true, so a freeze from the TSword can be undone by the agent coming back on. I will only re-enable the agent when stop is false.

For the tests, the death test places a friend so the golem has something to engage. It then deals 100 damage and samples the Animator state for a few seconds, checking that it stays "Death" the whole time. It should never flip back to an attack. The freeze test also needs a friend, so that an unfrozen golem would actually move. It records the golem's position, checks that the position is unchanged just before the five seconds end, and then checks that it has changed shortly after the Animator is re-enabled.